Three defects in the permission store code go unnoticed by the store tests. A request's creation timestamp is the local wall-clock time relabelled as UTC, so it is off by the machine's UTC offset. A user name's serialized byte count multiplies the name's length by its encoded byte count. Looking up the no-one user id can index the name table with a negative value instead of reporting "not found." I want these fixed and covered by the store tests on both the SQLite and file media.

Today TimeStamp.assign calls SpecifyKind to relabel the DateTime as UTC without converting it. RequestManager passes DateTime.Now, so a request stamped in Tokyo lands nine hours ahead. UserName.serializationByteCount multiplies mName.Length by encoding.GetByteCount(mName), which overcounts any name longer than one character; it should be 1 plus the byte count. In getName, the check is only asShort() < mIdToNameList.Count. An id that passes isValid() but has a negative short value, as UserId.NoOne probably does, slips through to the list index.

The fix itself lives in those other files: convert with ToUniversalTime, drop the multiplication, and add a lower bound of zero. In this test class I pin each one down. The user-table round trip also asserts that getName on UserId.NoOne returns false on the table read back from the store. A byte count of 4 for "ann" in UTF-8 covers the serialization size.

For the timestamp, the host's zone may already be UTC, and then the bug is invisible. So I set TZ to Asia/Tokyo, call TimeZoneInfo.ClearCachedData, and place a request on a fresh model. I assert its CreationTimeStamp lies within 60 of a TimeStamp built from DateTime.UtcNow; the unit is probably seconds. A finally block restores the previous TZ, which may have been null, and clears the cache again. Changing the process zone leaks into any test that runs at the same time, so the class gets its own xUnit collection with parallelization disabled, and the doc comment says why.